The command serializers cast values to UIN even when they already are UIN. For example, accID is cast when written with WriteOptimized and again when read back with ReadOptimizedUIN. These redundant casts clutter the generated encode/decode code and hide the real types. The code should drop them and keep the same wire format.

In ComReloadResources, Encode writes accID through WriteOptimized with a cast to UIN. Decode wraps the result of ReadOptimizedUIN in another UIN cast. The same pattern appears in the other commands' decoders: CommandToID, ConnectionID and ClientID are all cast to UIN right after ReadOptimizedUIN. ReadOptimizedUIN presumably already returns UIN, so the read-side casts do nothing. The write-side cast is a no-op only if accID is already declared as UIN. I need to confirm both points before removing anything. If accID has some other integer type, dropping the cast could pick a different WriteOptimized overload and silently change the encoding. Decode reads accID with ReadOptimizedUIN, as the comment says, so that mismatch would break decoding.

I'm removing the casts instead of introducing a typed helper because the casts carry no meaning. The comment about the optimized UIN encoding still holds, so it stays. The other command decoders get the same cleanup. A round-trip test should pin it down: encoding then decoding ComReloadResources must preserve CommandToID and accID, including 0 and the maximum UIN value, and the encoded bytes should match what was produced before.